Many UI controller and component source files carry stale using directives. They import namespaces that nothing in the file references anymore. This clutters the headers and hides the real dependencies between namespaces. We want those dead imports gone across the codebase, with no change in behaviour.

In this civil-war UI controller file, the header imports several namespaces that the code doesn't appear to use: Game.Database, Game.Database.Query, Game.EventSystem.CivilWar.Components.PrizeTemplates, Game.Factories and Game.EventSystem.NPC.Components. They probably survived refactors that moved or deleted the code that needed them. The same pattern shows up in many sibling files: NUX, ShipFactory, SocialFriends, FleetTabs and others. So I'm doing one sweep rather than touching files one at a time. I'm only removing usings, including the unused Debug alias, and leaving namespaces, the Logger and Object aliases, and code bodies alone.

The main risk is that a removed namespace still supplies an extension method, an attribute or a type that is only resolved implicitly. Ambiguity also cuts the other way: dropping a namespace can change which type a simple name binds to. I'll rely on a full compile of every target and assembly, including editor-only and platform-conditional code under #if blocks. The check is a clean build with no new errors or warnings, and the existing test suite still passing. No new tests are needed, because runtime behaviour shouldn't change.